Under Mono, generating a document's thumbnail through a metafile fails. The drawing context obtained from the graphics is still held while the metafile's graphics is created, drawn on and disposed, and Mono's GDI+ cannot free that graphics. Thumbnails should render under Mono as they do on Windows.

Today the code gets an hdc from `graphics`. It builds a `Metafile` over a stream with that hdc as reference. Inside the metafile's using block it opens a `Graphics` from the image, draws with a twips factor of 15, and takes `GetThumbnailImage`. Only after the metafile is disposed does it call `graphics.ReleaseHdc(hdc)`. The hdc is needed only as the reference DC for the metafile's constructor. Holding it longer adds nothing, and under Mono's GDI+ a graphics whose DC is still held cannot be freed. That probably makes the disposal of `graphics` fail.

I'll move the `ReleaseHdc` call to right after the `Metafile` is constructed, before `Graphics.FromImage(metafile)`, and leave a comment saying why. I won't keep releasing it only after the metafile is disposed, as the old comment said. The recording and the thumbnail happen inside the metafile's scope, so releasing early is the simpler order. One thing still needs a look: on Windows, releasing the reference DC right after construction should be harmless, but it is worth confirming that the thumbnail is unchanged there. A test should pin down that the thumbnail is produced without error under Mono and that its size matches `fixedWidth` and `fixedHeight`.